The older wall builders (WallBuilder_2_0, WallBuilder, WallBuilder_PM and WallBuilding) can't be reached in the game at all. They exist only because the W8 tests build them by hand: each test creates the objects, fills in their fields and calls methods such as StartWallMode directly. WallParent.AddNode has no control either, so nobody can draw a wall's line. A player should be able to open a scene, pick any of these builders from a button and use it. A wall's panel should also offer a way to draw its line. The tests should then check these builders the way a player reaches them.

Right now each W8 test sets up its own world. OldBuilders loads the map, switches off "Wall Manager", adds a flat object named Terrain on the ground layer and registers a brick prefab with tag, scale, collider and kinematic rigidbody. Builder<T> then makes an inactive object, adds the component, lets the test assign brick, firstBrick, nm, brickGO and the PhotonView, and switches it on. The PM test calls StartWallMode itself, and the WallParent test calls AddNode on the wall itself. None of this wiring is in any scene, so the builders pass their tests but a player can't use them, and the tests don't show the path a player would take.

My plan is to move all of that wiring into a registered scene that is built on the challenge map. All four builders go on their own objects, inactive to begin with, and a panel of buttons named after the builder types switches one on and the others off. The helper bodies (the Terrain object, the brick prefab, the off-until-enabled builder) carry over nearly as they are. The scene hides WallBuilder_3's object, not "Wall Manager", and it hands WallBuilder_2_0 the map's notifications instead of NotificationsManager.singleton. I still need to check that these are the same instance. The first W8 test asserts against NotificationsManager.singleton.wallBuildMode, so it depends on that.

I could keep the test helpers and only add the scene next to them, but then the tests would check a setup that nobody runs. Having the tests do "load Old Walls" followed by "button <TypeName>" makes the scene the single source of wiring. OldWalls<T> can then shrink to booting, loading, pressing the button and finding the component. The buttons go through persistent listeners calling SetActive, so pressing one has to leave exactly one builder active. Otherwise FindObjectOfType could return the wrong one, and two builders listening for key B would interfere. The WallBuilder_PM button also needs a listener for StartWallMode, because the test no longer calls it.

The ghost brick used to be made in the tests as "Ghost Brick". For WallBuilder its name was then checked to become "First Brick". Now the scene builds the see-through starting brick, so the tests can no longer keep a reference to it. They look up "First Brick" after the first frame, once the builder has renamed it, and check its position, which is (5, 0.525, 5) after the mouse moves there and -1000 on y once the course is laid. WallBuilder and WallBuilder_PM each get their own first brick, parented under their own builder. That should keep Play.Obj("First Brick") matching the active builder's brick, but I need to confirm that lookup skips inactive objects. Otherwise it could find the other builder's brick.

For WallParent, the wall's height UI gets a "Draw Line" button that calls AddNode on the wall's WallParent. The test then reaches it as a player does. It draws three nodes, right-clicks, clicks on the wall at (9, 5) (probably to select it and show its panel) and presses Draw Line. The line should then still have three positions, through (5,0,5), (15,0,5) and (15,0,11). If the click doesn't bring up wallUI, which starts disabled, the button press fails, so that is what I check first.

The tests should keep their existing assertions: log messages and buildMode cleared for WallBuilder_2_0, course positions 5, 7.1, 9.2 and 11.3 for WallBuilder, four children in Layer_0 for PM, eight brickPos entries for WallBuilding, and NoWallExceptions at the end. The difference is that they now run against the scene. I also register the scene in the scene list so it can be loaded by name.